The card and service-request view model carries several misspelled identifiers: a property-name constant called Source_ListCardshPropertyName, the methods RequestTransacctionSalonServices, RequestTransacctionCategServices and secondSerachFrelancers, and a local variable with the unclear name TempTCredit. The same misspelled constant also sits in another view model. These names are hard to search for and easy to mistype. They also make the code look careless. The identifiers should be spelled correctly and named clearly. Behaviour must stay exactly the same, and the card list must still refresh on screen whenever cards are loaded, added or removed.

Right now this view model declares a public constant, Source_ListCardshPropertyName, whose value is the string "Source_ListCards". It passes that constant to OnPropertyChanged at three points, each right after reloading the card list through GetAllCreditCards. A second view model declares a constant with the same misspelled name and the same value, and uses it the same way in two places. The doc comment above the constant already says the binding matches on the string value, not on the constant's name. So the stray "h" in the name has never broken anything. It is just wrong, and anyone looking for the property-name constant by the usual pattern will not find it.

The method names have the same kind of problem. The service-request flow calls RequestTransacctionSalonServices when a salon service is selected and RequestTransacctionCategServices when a category service is selected. Inside the category flow, the polling callback hands off to secondSerachFrelancers, which widens the search to other associates. None of these spellings is intentional. In the card registration code, the new CreditCard is held in a local called TempTCredit, a name that says nothing about what it holds.

I want a plain rename and nothing more. Constant values, method bodies, signatures and call order all stay untouched. I could have dropped the constants and written the literal "Source_ListCards" at each call site. That would move away from the PropertyName constant pattern the rest of the class uses for Text_UNameCard, Text_NumberCard and the others, so I'm keeping the constant and correcting its name to Source_ListCardsPropertyName. The value stays "Source_ListCards", so every binding keeps working. The local becomes newCard, since it is the card about to be passed to RegisterCard.

Both view models have to change together. Each one declares its own constant, and both misspellings should go at once so the naming stays consistent. The renamed methods and the constant are public. Before I finish, I still need to search the project for any other reference to the old names, in other classes, code-behind or tests. A missed one would break the build, and that is the outcome I want: a leftover reference should fail at compile time. The risky case is reflection or string-based lookup of a method name, which would fail only at runtime. I don't expect any, but the search should include string literals containing the old spellings.

The type TransAssciates in the parameter of secondSearchFreelancers is also oddly spelled. It is a type that is probably used across several files, so renaming it belongs in a separate change, and I'm not touching it here.

For verification, the project should build cleanly with no references to the old names left. Behaviourally, a test or manual check should confirm that after loading, adding and deleting a card, PropertyChanged still fires with the property name "Source_ListCards" and the list on screen updates. A service request with a salon service selected, and one with a category service selected, should still go down the same paths, including the second freelancer search.